The latitude/longitude to grid conversion gives wrong northings, and the error grows the farther a point lies east or west of the central meridian. Points near the meridian look fine, so the fault is easy to miss. Northings should match the standard Transverse Mercator series across the whole zone, because features converted from the grid, such as DXF drawings exported to KML, land in the wrong place.

Both routines in Classwg2gs compute the northing the same way. They take the meridian distance M and add N·tan(V4) times (V7 + V8), where V7 holds the AL² and AL⁴ terms and V8 is the sixth-order term. In the standard series, the sixth-order term (61 − 58T + T² + 600C − 330e′²)·A⁶ is divided by 720 (6!). The code divides it by 120 instead, so the term comes out six times too large. I think the 120 was copied from the easting's fifth-order V2 term just above it, which really is divided by 120. Because AL is small near the central meridian, the AL⁶ term is tiny there, and that is why the error only shows away from it.

The same expression is duplicated in two routines. One of them has no false northing and returns negative values south of the equator. Both need the same fix, or they will disagree. Pulling the series out into a shared helper would be tidier, but I will keep this to the coefficient fix so the behaviour change stays narrow. A test should place a point well off the central meridian and check the northing against a trusted reference, within the same 0.05 tolerance AssertGrid uses. Moving the KML coordinate helpers into a shared test module, probably so other tests can reuse them, supports writing that test.